The restart-progress test has to bolt a renderer onto the unlock-all object by hand before tapping Restart. That happens because the menu scene built for tests lacks it, and the confirm handler shows it again. The test menu should carry this piece like the real menu, so the test checks the handler rather than patching around it.

Today the test calls AddComponent<MeshRenderer>() on MenuManager.instance.unlockAll before tapping Options, then Restart. The comment says this is needed because the confirm shows the object again. Without a renderer, the ID_SYS_021 confirm handler would probably fail partway through. The test would then never learn whether the handler finishes. The same kind of hand-built scaffolding turns up in the other suites: store buttons, the Info page and the Share button. The store buttons and the Info page are moving toward a test menu that already has these parts, so this workaround should go too.

I'll rely on the scene setup providing unlockAll with a renderer. That setup probably needs a look to confirm it does. Once that holds, the test can drop the patch and instead assert, right after confirming ID_SYS_021, that unlockAll.renderer.enabled is true. This pins down that the handler ran to its end. The existing star checks stay around it: 3 stars before the confirm, 0 after NextStart.